The paging component for the horizontal scroll view still declares that it handles the begin-drag event, but its handler for it does nothing. I want that unused handling gone so the class only takes part in the drag events it actually responds to.

UICenterOnChild implements IBeginDragHandler alongside IDragHandler and IEndDragHandler, but OnBeginDrag has an empty body. So the EventSystem routes begin-drag to this component only to do nothing. Keeping it misleads readers into thinking drag start matters here. The paging behaviour runs through OnDrag and the end-drag handling. I'm dropping the interface and the empty method instead of giving it a job, because nothing in the paging logic needs a begin-drag hook.

One point needs a look before I remove it. If this component sits on the same object as the ScrollRect, dropping begin-drag might change which handler the EventSystem picks for that event. Begin-drag is probably still handled by the ScrollRect itself, but I'll confirm. I also need to search the project for any direct calls to OnBeginDrag or casts to IBeginDragHandler on this type, and update or delete them. A test should show that dragging still advances exactly one page in the drag direction and centres that item, and that the drag callbacks still fire as before.